When a point is picked in a 3D view that has no sketch plane set, the pick leaves the view changed afterwards. The view should end up just as it was: no sketch plane, and the work plane hidden. The user's view should not be altered by a pick.

The existing pick test covers only a view that already has a sketch plane. In that case the picked point converts to 914.4, 609.6, 0 in millimetres, the same SketchPlane object is back on View3D, and IsActiveWorkPlaneVisible is false. The pick probably sets a temporary plane through the picked face so that the point pick has something to land on. The restore step probably runs only when there was a plane to restore, so a view that started with SketchPlane null keeps the temporary plane, or the work plane stays shown.

I want the restore to be unconditional. It should put back whatever was there before, including null, and always hide the work plane again, rather than adding a separate branch for the no-plane case. The cleanup should probably also run if the pick is cancelled, which still needs a look. The test extends the same scenario. It clears SketchPlane, queues a pick of FrontFace and the point (3, 0.5, 2), and picks in Units.Feet. It then asserts that a point comes back, that SketchPlane is still null, and that the work plane is not visible.